Several test files set and unset bits by reflecting into Bit's internal Set and Unset methods, and each repeats that reflection code. This is brittle, since a rename or signature change fails only at run time. Tests should have one shared, compile-checked way to set or clear a bit.

Right now SetBit looks up the bit with Bits.Get and builds NonPublic|Instance binding flags. It then calls GetMethod("Unset") when json is null, or GetMethod("Set") with the decoded JSON otherwise, and invokes the result. ServiceProxyBaseTests has its own _Bit helper that does the same reflection by method name, with the bit name spelled out twice. A change to Bit's internals would surface only as a null reference or a TargetInvocationException inside a test, not as a build error.

I am moving this into one shared test helper, TestBits.Set(name, value, unset). The other test files then call it directly and no longer need System.Reflection. Reflection stays out of the test files, and the call sites become compile-checked. SetBit keeps its meaning: a null json means unset, otherwise the decoded value is set. In Dispose the saved value is restored, or the bit is unset if it was never set. A test should show that set, unset and restore still change what Bits.Get reports.